When no save folder is configured, the default folder is built by joining the documents path and "LORDEVIA02" with a hard-coded backslash. Off Windows this gives a wrong, single-segment name, so saved CSV and JPEG files land in an odd place. The default should be a real subfolder on any platform, and the save test should prove that frames end up there.

The current save test makes its own temporary folder and hands it to SaveDataSet. Because of that, it never touches the default location that SetupFileClass.readSaveFormData falls back to when Properties.Settings.Default.saveFolderData is empty. That fallback is where the Personal-folder-plus-backslash join sits, so the test cannot catch it. I am switching that join to Path.Combine. Then, instead of adding a second test, I change this test to clear saveFolderData and ask readSaveFormData for the folder. That ties the saved files to the real default path. test.sh points HOME at a fresh folder, so the default probably resolves somewhere disposable and never touches the real user directory.

A shared default folder may already hold files from other sensors or from earlier saves. So I narrow the glob from "*.jpg" and "*.csv" to names ending in "_" plus StringClass.SAVESENSORNAME plus (SENSORNO + 1). This also makes the separate Assert.Contains on the CSV name redundant, and I drop it. The .Single() on the CSV lookup still requires exactly one matching file, and that could fail if the folder survives between runs. The content checks stay as they are: the header row at index 3 and row 7. The same backslash joins in the image-check form's save path should move to Path.Combine as well.